When the enum-to-bool converter is used two-way, writing a value back to the source goes wrong. It ignores the `Invert` setting, and it cannot parse a parameter that lists several names separated by '|'. Unchecking an inverted control should store the enum value, and multi-name parameters should write back without error.

Today ConvertBack returns null if the value or the parameter is null. Otherwise it casts the value to bool. On true it calls Enum.Parse on the whole parameter string, and on false it returns Binding.DoNothing. Inversion is not applied on this path, so a binding with Invert writes back on the wrong state. A parameter such as "A|B" is passed whole to Enum.Parse, which probably throws, since '|' is not a separator it accepts. My guess is that the forward conversion accepts such lists and treats any listed name as a match.

I'll flip the bool when Invert is set, so a "match" means true normally and false when inverted. When there is a match, I'll parse only the first '|'-separated name. There is no way to tell which of several names the user meant, so the first one is the reasonable default. The null early return and the DoNothing result for a non-match stay as they are. I'll probably check the XAML usages to make sure the first name listed is the intended write-back value. Tests should cover these cases: false with Invert returns the enum, true with Invert returns DoNothing, and "A|B" returns A.